The report screen misbehaves in three ways. When email is the destination and every report export fails, an email still goes out with no attachments. When something throws during print, preview or email, the error is swallowed and the user gets no message at all. When printing, the charter and invoice reports do not reliably go to the printer set under CharterPrinterName in configuration. The wanted outcome is that no email is sent without at least one attachment, that any error is shown to the user, and that both reports print to the configured printer.

In the email path, each export helper, such as GenerateCharterAttachment, shows its own error and returns false when it fails. A successful export adds its PDF from the temp folder as an attachment. After that the code sets the status to "Sending Email" and sends the mail whatever it holds. The comment even says it sends "even none". So if every selected export fails, the recipient gets an empty mail. I plan to check mail.Attachments.Count right after the attachment blocks. If it is zero, I clear statusPanel1 and return before sending. Checking the count, rather than tracking a flag for each report, also covers the case where no report box is ticked. The user has already seen the failure messages, so no extra message is needed. I also update the comment to say the mail is not sent with none.

buttonPrint_Click sends the work to preview, print or email and uses a bare catch that swallows everything. EnableForm runs in finally, so the form recovers, but the user never learns what went wrong. I change the catch to show ex.Message with this form as owner. EnableForm stays in finally, so it still runs afterwards. The doc comment needs to say the message is now shown.

For printing, the print path sets Report.PrintOptions.PrinterName from the CharterPrinterName setting once, before either report is loaded. Calling Report.Load on the ReportDocument resets the print options. That is why the configured printer does not stick. PrintCharter and PrintInvoice each need to set PrinterName again straight after their Load call, before SetDatabaseInfo and Refresh. I considered just moving the single assignment to after loading, but the same ReportDocument is loaded twice when both reports are ticked, so setting it once would not cover the second report. I keep the early assignment and reword the comment so it states the reset behaviour.

Tests should pin down four things. An email run where every export fails must send nothing and must leave the status text empty. A run where only some exports fail must still send with the ones that succeeded. A forced exception must show a message box and leave the form enabled. When both reports are printed, each print must go to the configured printer name.